When register 0 reads back as FF, the board screens are supposed to display 00. This does not happen reliably, because the hex text can come through in lowercase ("ff"). The FF-to-00 rule should apply regardless of letter case, on every screen.

Today the register-0 rule checks oled_Txt[0].Text with a plain Equals("FF"). That comparison is ordinal and case-sensitive. The text comes from caller.byte2Hex, and the tests already uppercase what they read back, so the hex is probably lowercase at least some of the time. When it is, "ff" slips past the check and stays on screen. This affects both the single-register read (the Reg path) and the loop over RegAdd, which also clears sinChg_Txt.

I could uppercase the text first or change byte2Hex itself. But byte2Hex likely feeds many other boxes, and the tests compare uppercased text elsewhere. The narrowest fix is to compare with StringComparison.OrdinalIgnoreCase. The sibling forms need the same change in their single and bulk reads. For tests, I'll store 0xFF in register 0 before a read and assert that the 0 box shows "00". The bulk-read expectation also needs its first entry changed to "00".